In the labyrinth builder's per-cell loop, a variable named `wall` holds the index of the last open neighbour, not a wall. With `wall1`, `wall2` and `walls` beside it, this makes the three-wall rotation hard to read. Rename it so the name says what it holds. Behaviour must stay the same.

Right now the loop over the four neighbours (o from 0 to 3) keeps two wall counters and a variable called `wall`. In the branch where the neighbour is not a wall, it sets `wall = o`. The comment already says this is the last open field index, and when walls == 3 it is the single open field. Later the three-wall case computes `rot = (wall + 1) % 4` and picks from Way001011 with that rotation plus offset. The name says the opposite of what the variable holds, and next to `wall1`, `wall2` and `walls` it is easy to misread.

I'll rename it to `openField` where it is declared, where it is assigned, and where it is used in the rotation. Nothing else changes, and the arithmetic stays the same. This is part of a wider pass fixing unclear or misspelled names in other classes. It is a pure rename, so no new test is needed. Rendering a maze with dead ends should give the same tile rotations as before.